The test helpers no longer compile. The base application class now calls its message-box method MsgBoxMostra, and the shared communication class now runs its read queries through Leggi. The fake application and the Sql helper still use the old English names. They need to follow the new names so the tests build and run again.

The test double AppDiProva overrides MsgBoxShow. It records each text in Messaggi, answers OK for OK-only boxes, and otherwise takes the next answer from Risposte, falling back to Yes. The Sql helper builds a CLE__COMM on strConnessione and calls Query. In CLE__APP and CLE__COMM those members are now MsgBoxMostra and Leggi. An Overrides with no matching Overridable fails to compile, and so does a call to Query. So both spots have to follow the rename, and the signatures stay the same. Keeping old-name forwarders in the base classes would be the alternative, but that brings back the mixed naming the rename is meant to remove.

The wrappers such as MsgBoxErr and MsgBoxInfoYesNo_DefNo are now Overridable themselves. They still route through MsgBoxMostra, so overriding only that one method still catches every message. Other tests or helpers may call Execute or strConnectionString and probably need a look too. The existing tests should pin this down: messages get recorded, queued answers are returned in order, and Sql returns rows.